The local list inside loadMacroList is named _arlPageDataList. The leading underscore makes it read like a class field even though it only lives inside the method. It should follow the local naming used elsewhere so readers don't mistake it for shared state, and nothing about how macros load should change.

Right now loadMacroList creates a List<WritePageData> with capacity 20 and calls it _arlPageDataList. It opens a stream over the file, wraps it in a UTF-8 StreamReader, and overwrites the list with the result of XmlSerializer.Deserialize. In the finally block it closes the reader and stream, then returns the list. The underscore prefix is the problem. In this codebase it reads like a member field, so someone scanning the method could think macro data is stored on the instance. It isn't. I'll drop the underscore and keep the arl prefix, since the arl prefix appears in other names in the project.

This is only a rename within one method, so I just need to update the declaration, the deserialize assignment and the return. The capacity, the try/catch/finally structure and the stream cleanup stay as they are. I'll check that nothing else in the class already uses the name arlPageDataList, so the new name doesn't clash with a field. The behaviour doesn't change, so the existing load path covers it. A test only needs to confirm that a saved macro file still deserializes into the same list, and that a missing file still gives an empty list, assuming the file-exists guard works the way it looks.